On Single Chance's account screen, a player can see their ticket history and report but cannot act on a ticket. They cannot claim a winning ticket, claim all winnings at once, or cancel the selected ticket from there. Players need these actions on the account screen, as in other games' account screens.

SpinToWin_Account derives from Game_Info. Today it only supplies the history and report requests, and the report is built with SINGLE_CHANCE_REPORT(false, "", ""). The claim, all-claim and cancel buttons are driven by the base class. That class probably asks each game for its own request through overridable hooks, but Single Chance never supplies them, so those actions have nothing Single Chance-specific to send. The fix is to override CLAIM_REQUEST(ticketID), ALL_CLAIM_REQUEST and CANCEL_REQUEST so they return SINGLE_CHANCE_CLAIM, SINGLE_CHANCE_ALL_CLAIM and SINGLE_CHANCE_CANCEL_BET. Keeping the button wiring and the row selection in Game_Info avoids copying that logic into this class.

There is a subtlety around the cancel screen. While CancelTick_SC is set, SINGLE_CHANCE_GAME_HISTORY responses belong to SpinToWIn_CancelTicket. When it is clear, they belong here. The routing of that response still needs a look. I also need to confirm that the SocketEventManager builders exist with these signatures. A test should check that each action sends the matching Single Chance event, with the selected row's ticket ID for a claim.